The import validators in WELRITO.DataCheck record per-cell results with differing, overlapping error codes. One file reports a duplicate as a data-conflict warning, another as "repeating within template". A bad value shows up as invalid-data, value-validate-fail or dial-ID-type-invalid, and success as no-error or submit-success. Whatever reads ValidationResult has to know which validator produced it. I want every validator, including the contact/dial-ID one, to report duplicates, bad values, unsupported cases and successes with the same small set of shared codes. Then import feedback means the same thing everywhere.

In this validator, each ParamBase gets a ValidateResult whose ErrorType is chosen per branch. For a normal all-call contact ID that is already in existNormalAllCallRows, it returns false and sets Warning_DataConflict. Otherwise it sets NoError and adds the value to the list. Any other dial ID type falls into the default branch, returns false and sets Warning_UnSupportCountry. The generic uniqueness check does the same, using Warning_DataConflict or NoError. The row check sets Warning_InvalidData when IsValidType fails on the type column, or when a column's CheckUiValue fails. Otherwise it sets NoError. The sibling validators say the same things with IsRepeatingWithinTemplate, ValueValidateFail, DialIdTypeIsInvalid, InputParamValueBeyondLimit and SubmitParamValueSuccess. That is the root of the inconsistency.

I'm moving every validator onto one vocabulary instead of adding translation logic at the consumer. A mapping table would keep the legacy names alive and hide the drift. The shared codes are Exist for duplicates, Succeed for a valid cell, ValueError for a cell that fails type or value validation, OverMax for values outside what the target allows, and UnknowError for a case with no closer code. In this file, duplicates become Exist, successes become Succeed, and invalid type or column values become ValueError. The unsupported dial-ID-type branch has no dedicated counterpart, so it becomes UnknowError. That differs from the sibling validator, where an invalid dial ID type maps to ValueError. I'll keep the unsupported-type case distinct from a malformed value rather than merge them. Whether a UI treats UnknowError differently from ValueError still needs a look.

Only the ErrorType values change. The boolean results, the early returns, the lazy creation of the datas and existNormalAllCallRows lists, and the loop that keeps checking the remaining columns after a failure all stay as they are. Anything else that compares ValidationResult.ErrorType against the old names has to move at the same time, because it will stop matching. That covers display code and colour or tooltip logic; the SetValidateResult default parameter in the parameter checker does not compare but also names an old code and has to move with them. The remaining old names should be found by search across the project. One sibling file imports G2CPS.ParamPhysicalCheck, which probably becomes unused once its codes are replaced and should then be dropped.

A test should pin down the code for each path. A repeated all-call contact ID gets Exist and returns false. The first occurrence gets Succeed and is recorded. An unsupported dial ID type gets UnknowError. A bad type column gets ValueError and returns before the other columns are checked. A bad non-type column gets ValueError while the valid columns still get Succeed. The existing true/false outcomes should come out unchanged.